When no Exchange server is found in the directory, or the server found runs a version the code does not handle, the metadata lookup still returns an empty ExchangeServer object instead of nothing. Callers cannot tell "no server" apart from a real server that happens to have no mail stores or links. The lookup should report the absence plainly by returning null. Every caller that reads the result should treat a missing server as "no clustering, no availability group" rather than failing.

The method that reads Exchange server metadata from the directory ends with `exchangeServer ?? new ExchangeServer()`. Its comment says it never returns null. A missing directory object and a version outside Version2010, Version2013, Version2016 and Version2019 both leave a blank instance. That blank object looks like a legitimate server with nothing configured, which hides the real situation. I want to return `exchangeServer` directly so "not found or unsupported" comes back as null. I also need to update the comments that promise the empty object. The last-one-read-wins behaviour stays as it is.

Returning null means every caller that dereferences the result has to guard. In the method that decides whether to merge the availability group, the condition reads `exchangeServer.ClusterType` and then `DagLink`. I'll put a null check first, so a missing server falls through the same way a non-clustered one does and keeps the metadata DetectExchange produced. In the method that resolves the availability group link, a null server should return null, just like an empty DagLink. That keeps its documented contract: null for no link, an instance with ErrorDetails for errors.

I'll search the project for other callers of the lookup. Any that used the empty object's properties will probably need the same guard, and I can't assume these two are the only ones. Tests should cover four things: a lookup with no matching directory object returns null, an unsupported version returns null, both downstream paths handle that without throwing, and a supported DAG member still merges as before.